In the Catapult class, FiringElevationAngle stores its result in a temporary variable only to return it on the next line. The extra local adds noise to a small helper. It should read as a single direct expression, and the angles it returns must not change.

FiringElevationAngle computes half the arcsine of gravity times distance over the squared initial velocity, converts the result to degrees, assigns it to a local `angle`, and returns that local. The variable has no name value beyond what the method name already says. It is not reused or checked. So I plan to return the expression directly. This is purely a tidy-up, and the arithmetic stays identical, including the 0.5f factor and the Mathf.Rad2Deg conversion. The existing comment with the worked example still describes the result correctly.

I am deliberately not touching behaviour here. If g·R/v² goes above 1, Mathf.Asin still returns NaN exactly as it did before. That case deserves a separate look at the call sites, not a quiet change inside a refactor. Nothing else needs editing. A test only needs to confirm the worked example still comes out near 18.7° for g 9.81, R 20 and v 18.